Two small display problems on the score labels. Coin counters pulse as though coins changed when a screen first appears, even though nothing changed. The menu's arcade "HIGHEST LEVEL" label shows a number one lower than the end-of-run panel shows for the same level, so a first run reads as level 0. Both labels should show steady, matching values.

In Start, previouscoins is seeded from UserDetails.playerdetails.Currency only inside the AmountOfShields branch, in the block that sets the shield sprite. That block probably runs only when the player has shields. Any display that is not the shield counter, and a shield counter with no shields, starts with previouscoins at 0. The first frame probably sees a change against the real currency and pulses. I want to move the seeding to the top of Start so it runs for every ScoreType, and leave previousshields and the sprite setup in place. Seeding coins never hurts a display that ignores them. A test should open a coin display with a nonzero balance and check that it does not pulse on the first frame.

For Menu_Arcade_Level, ArcadeHighestLevel is zero-based, and the end panel shows it as level 1. The fix is to add one at display time. The stored value stays as it is, because LevelComplete compares it against UserDetails.ArcadeLevel. A test should check that a stored 0 reads "HIGHEST LEVEL 1".